The login test sets HttpContext.Current by hand and leaves it set, so Mono's web configuration stays in charge and later tests stop reading the site's Web.config. Login calls in tests should run inside a proper request, and the settings should be restored afterwards.

Right now the login test assigns HttpContext.Current = TestSite.Request() directly and then calls controller.Login twice. Once any part of System.Web starts, Mono reads settings through its web configuration, and outside a web server that configuration holds only the machine files. ResetDatabase currently works around this by setting .appPath and .appVPath and clearing HttpContext.Current. That setup is global and is never undone, so tests that run after the login test can end up on the wrong configuration. Join also builds a UrlHelper up front, and Login probably needs that together with a current request for Forms authentication.

I am routing both Login calls through TestSite.InRequest. It sets the application path and the current request, gives the controller its Url, runs the action, and clears the path again afterwards. ResetDatabase then puts back the tests' own configuration system through reflection. This is better than setting HttpContext.Current inline in every test. Reading the Forms cookie from HttpContext.Current after the call still works because the context is left in place. The test should pin down the redirect to the return URL, the user name in the cookie, and the fallback to "~/workspaces" when the return address is on another site.